In the document query screen, choosing the "pending" or "authorized" status for purchase requests does not filter the request list correctly. Pending should list requests that are neither authorized nor rejected, and authorized should list authorized requests that are not rejected. Both should leave out requests that already have a purchase order, so users can see what still needs action.

Today, when rbPendientesSolicitud or rbAutorizadasSolicitud is checked, the filter string adds "IDSOLICND NOT IN (Select REFSOLICITUD FROM COMPRAS)" next to the Autorizado and Rechazado conditions. The string is built from names like Autorizado and Rechazado, which probably are columns of an already-loaded table rather than raw database fields (the seed data uses STATUS_AUT and STATUS_REC). If so, the string is probably applied as an in-memory row filter, and that syntax cannot run a SELECT subquery. The status filters then break or return nothing.

So I'll swap the subquery for a plain "OrdenCompra = 0" condition in both branches, keeping the rest of each clause, including the repeated Autorizado = 1, as it is. For this to work, the loaded request data must expose an OrdenCompra column that marks whether the request already has a purchase order. I still need to check where the request table is filled and make sure that column is there and is 0 for requests with no order. The test should seed a fourth authorized request, S-004. It should then check that pending shows only S-003, that authorized shows only S-004, and that the full list now includes S-004. Double-clicking a row in dgvSolicitud should also be covered.